Arc segments whose radius is nearly infinite but negative, meaning a very gentle curve to the other side, are still handled as true arcs. This happens both when coordinates are calculated and when the segment is exported to MAT. That path loses precision in the sin/cos math. Such segments should be treated like straights whichever side they bend to, just as large positive radii already are.

The radius-changed notification should also be raised reliably, even if a handler is detached in the meantime.

Today both WriteMAT and CalculateRelativeXYCoordinates fall back to the base straight logic only when Radius > MaxRadius. Radius is signed, and a curve to the other side probably carries a negative value. So a radius of a huge negative magnitude fails that test and goes through the arc formulas. Those are exactly where sin/cos lose precision, and the export writes an arc that should be a straight. The fix is to compare Math.Abs(Radius) against MaxRadius in both places. I considered adding a second comparison against -MaxRadius instead, but the absolute value states the intent more directly. I also need both methods to agree, so that export and coordinate calculation never disagree about the same segment. The boundary stays strict, so a magnitude exactly equal to MaxRadius is still treated as an arc.

In the Radius setter, m_RadiusChangedEvent is currently checked and then invoked as two separate reads of the field. A handler removed between the two could leave a null invocation. I'll copy it into a local first. That matches what I'm doing for DiscretizationStepsChangedPrivateEvent elsewhere. Tests should cover radii just above MaxRadius in magnitude, both positive and negative, checking that WriteMAT and the coordinates match the straight output. They should also cover a magnitude exactly at MaxRadius, which must still be exported as an arc.